The role class's battle code is hard to read. Damage formulas, skill selection and action callbacks are full of casts that do nothing, throwaway temporaries, `? true : false` ternaries, explicit array sizes and null checks that only repeat what a cast already does. This noise hides the arithmetic that matters, such as how defence reduction and skill rates combine, and it makes review of balance changes slower. I want this code tidied, along with the same kind of clutter in its Lua-backed base unit class. Combat numbers, callbacks and skill choices must stay exactly as they are.

Today the battle paths in CLRole do their work in a roundabout way. In the non-bio setup, each stat is decoded with NumEx.bio2Int and then cast back to int just to fill the "current" slots: mCachDamage, mCurrHP and mCurrLan. When the chosen skill's result is unpacked, skillRet[1] and skillRet[2] are null-checked before being cast to SUnit and Hashtable. The hurt calculation declares `float hurt = 0F` and assigns it a few lines later, after attackerDamage and defense are read. calculateSkillHurt wraps skillAttr in a Hashtable cast for every reference comparison and writes constants as `(float)2` and `(float)1000`. Callbacks are built into a named local that is used once. Skill-selection results are built as `new object[3] {...}` into a temp that is returned at once.

None of this is a bug. It is just noise, and it sits right on top of the formulas people most need to read. The work here is purely to remove it. I will not restructure the formulas themselves. For example, I will not add parentheses to the mDefReduce term or fold the sub-stage branches into a table. Either of those would invite a behaviour change, and the comments already document the current precedence.

I am checking each simplification for equivalence. Casting a null reference to a class type yields null without throwing, so `(SUnit)skillRet[1]` behaves the same as the guarded version. Storing `finalData["mDamage"]` directly puts the same boxed int into the current slots. A boxed int is immutable, so sharing the box is harmless, unless something compares those entries by reference, which I should check. In `int / 5f`, the int is already promoted to float, so dropping `(float)` before bio2Int changes nothing. `2f` and `1000f` are the same constants the casts produced. The skill1..skill4 comparisons stay reference equality once the cast goes, which matters because the comment says matching relies on skillAttr being the very table from attacker.data. I need to confirm that skillAttr and bulletAttr are already declared as Hashtable, so that removing those casts still compiles to the same overload of ejector.fire. The trailing `objs = null` in the target-hurt routine only does nothing if objs is a local. I should confirm it is not a field before I drop it, since clearing a field would be an observable effect.

The array literals keep their lengths, three and two elements. So the `skillRet.Length >= 3` check on the caller side still holds. Writing `> 0` instead of `> 0 ? true : false` for needFall is identical. Inlining `new Callback(...)` into roleAction.setAction, tween.flyout and ejector.fire still builds one delegate per call, just as before.

The Lua-backed base class gets the same treatment. That means inlining the coroutine and LuaFunction temporaries and collapsing `result` in costLan. It also drops the `Toolkit.` qualifier on NumEx. That last step only compiles if NumEx resolves unqualified in that file, so I need to check that the Toolkit namespace is imported there, as it presumably is in CLRole, which already calls NumEx bare.

A test should pin the combat numbers before and after. It should cover the documented example: attacker damage 120, defence 40 and mDefReduce 5000 give 75. It should also cover DamageRate 150 with mSkillAttAdd 20000, which multiplies damage by 1.7. Each skill1..skill4 sub-stage formula should be checked with a known Lev, as should the needFall result for FlyoutTargetDis of 0 and above 0. Finally, a skill selection that returns a null target must still come through as null without throwing.